When the serial link to the mount's control unit drops (unplugged or lost mid-session), guiding commands keep failing and the port is never reopened, so the user has to restart the program. The port should come back on its own without freezing the UI.

Right now, after a command goes out through pForm.send_command, the Controlor only reads the low seven bits of rbuf.control into returncode. When the reply's control byte is ILLEAGLE or EXCEPTION from NUMERICS.ERRORS.COMMERR, the unit is effectively gone. The code does nothing about it, so every later pulse fails the same way. I want to detect exactly those two codes and start a reconnect. I'll call remake_port, which I still need to write or check. Probably it closes, rebuilds and reopens the port, much as make_port and port_open do at load.

Reconnecting inline would block the guiding caller, maybe the UI, while the port reopens. So I run it on a background thread. A remaking field makes sure only one attempt runs at a time: I start a new one only if remaking is null or not IsAlive. That way a burst of failing commands won't pile up threads. A test should fake those error codes repeatedly and check that only one reconnect runs at once and that returncode still comes out false.